The scheduler has fallen out of step with the business layer. The ValviRia annual-sales job and the MixFiscal product/service job call BLL methods whose name or parameters have changed. Both jobs must build and run again, sending the same data as before.

The scheduler calls bllValviRia.ListaVendaAno(QtdeMeses) to build ListValviRiaVendasAnual. That list then goes to valviRia.EnviarVendasAnual with the cnpj and QtdeMeses. The MixFiscal job calls rmMixFiscalBLL.ListaProdutosServico(listaRetorno) with the scenarios from ListaCenarios. The business layer is being reworked alongside this. The annual-sales method is probably now ListaVendaAnual, and ListaProdutosServico probably takes a second boolean. I still need to check what that boolean means. I have to make sure that passing false keeps the full product list the scheduler sends today, and does not narrow or widen it.

I only adjust the two call sites. I leave the surrounding flow alone, including the handling of a non-"OK" result. I keep the empty-list guard: an empty product list sends nothing, and the log entry is written either way. I do not add extra filtering here. ListaCenarios is still called twice, once with the result discarded; that stays as it is. A test should check three things. The annual job passes QtdeMeses through unchanged. The MixFiscal job sends the same products for the same scenarios. An empty product list still logs without sending.